Syncing the dome does nothing useful. After SyncToAzimuth the next position frame from the board wipes the correction, so the reported azimuth snaps back to the board's raw value and later slews go to the wrong place. Sync should hold: the reported azimuth should become the synced value and stay corrected, and slews should aim at the corrected position, until the dome homes. A few related rough edges also need fixing. A failed move request should not leave the driver reporting a slew. Park should refuse to run while disconnected. Relative steps should not send steps that round to nothing, and should match the controller's own limit on step size.

Today syncOffset is effectively dead. SyncToAzimuth sets it to 0, and both position paths also set it to 0 and copy rawAzimuth straight into azimuth: the single-value frame parsed from frame.Substring(1), and the combined azimuth/altitude parse further down. Its own doc comment says as much. Yet SlewToAzimuth already computes the hardware target as the request minus syncOffset, so the outbound half of a sync exists while the inbound half is missing. That is why a sync appears to work and is then undone by the next status frame.

My fix is to make syncOffset real state. SyncToAzimuth sets it to the synced value minus rawAzimuth, normalized to a signed offset so that a sync across north gives a small correction, not one near 360. It also updates azimuth at once, so a read right after the call already shows the new value. Both position paths stop clearing the offset and report NormalizeAzimuth(rawAzimuth + syncOffset). The home frame resets the offset to 0, because homing puts the dome at a known position; I'll check that the $ handler really does this. With the board at 120 and a sync to 100, the offset is -20, and a slew to 110 goes out as /azmove?az=130. The test should pin down exactly that: the reported azimuth reads 100 after the sync, the next request uses the corrected hardware target, and the dome then reports 110. atHome in the combined parse uses the corrected azimuth; I leave that as it is for now and keep it in mind.

I did consider keeping the offset at 0 and having sync send the board a new reference. But the move path already subtracts syncOffset, and keeping the correction in the driver needs no board command. So I finish the design the code already half implements.

In SlewToAzimuth, the target and the moving flags are set under the lock before SendAzimuthMoveRequest runs. If that request throws, rotationMoving, parking and targetAzimuth stay set, and Slewing reports true indefinitely. I wrap the send in a catch that clears all three under the lock and rethrows, so the caller still sees the error but the state is clean. Parking is included because Park also ends up here. The test starts only a bare listener on the command port, expects a DriverException from the slew, and then expects Slewing to be false.

Park currently reads the park position under the lock without checking the connection first. I add EnsureConnected at the top so it fails the same way the other motion calls do before touching any state.

RotateDomeByStep rejects only zero, negative, NaN or infinite degrees. The step command is whole degrees, as :R5# suggests, so a request under half a degree probably rounds to a no-op command while the driver still records a target and a move. I raise the floor to 0.5. I also clamp degrees to 360 so the computed target matches what the step command actually turns. NaN and infinity stay rejected after the connection check. The doc comments for the offset field, SyncToAzimuth, SlewToAzimuth and RotateDomeByStep all need rewriting to describe the new behaviour.